Several LINQ to SQL entity classes in the data access layer no longer match the database. In one entity, detailByPlan, globalAffiliate, idDetail and idGoal are still typed and mapped as nullable, but the database defines these columns as NOT NULL. Other entities have the same kind of drift. Because of this, every caller has to handle null values that can never occur, and the mapping metadata describes a schema that does not exist. The model should match the current schema exactly, so that these fields are plain non-nullable values everywhere they are used.

Right now the entity stores detailByPlan and globalAffiliate as System.Nullable<bool> and idDetail and idGoal as System.Nullable<int>. The public properties and the partial OnXxxChanging hooks use the same nullable types, and the ColumnAttribute declares DbType as plain "Bit" or "Int". idConcept and order next to them are already plain int. The mismatch comes from the columns being NOT NULL in the database while the mapping was never brought up to date, so the generated code still claims they can be null.

I could leave the types alone and call GetValueOrDefault or use ?? at each call site. That would only hide the problem, and the DbType metadata would still be wrong. The right fix is to change all four places for each column together. That means the backing field, the property type, the partial Changing method signature, and the DbType, which becomes "Bit NOT NULL" or "Int NOT NULL". The partial method signature matters most. Any hand-written partial implementation of OnidDetailChanging or the others, in another partial class file, has to change to the new parameter type, or the build breaks. I need to search for those. The same regeneration also affects intOrden, datFechaModificacion and estadoImpreso in other entities. In vw_ListaMisReservas and AliadosCalificacion, members only move within the class (IdentificacionCliente, IdSucursal, cdgimnasio), and their mappings stay the same.

Callers will break in several ways. Code that uses .HasValue or .Value on these properties no longer compiles. Code that uses ?? on them also fails to compile. Comparisons against null now only produce a warning, but they are always false, so any branch that relied on them is silently dead. I also need to check whether any rows still hold NULL in these columns. If they do, materializing them throws, and the data has to be fixed before this change goes live.

New entities now default to false and 0 instead of null. If idDetail or idGoal point at other tables, an insert that forgets to set them writes 0, and that may violate a constraint. Insert paths should set them explicitly. Tests should cover loading an existing row and getting concrete values for all four properties. They should also insert a new entity with explicit values and read it back. Finally, the callers that used to handle null should be updated so they compile and behave the same.